The Unity Ads network definition no longer builds against the reworked ad network factory, whose interstitial and rewarded creator arguments are named differently now. Unity Ads should keep offering interstitial and rewarded ads in the waterfall exactly as before.

Right now the Unity Ads factory passes its interstitial and rewarded creators as the named arguments `interstitial:` and `rewarded:`. The new `Factory<A>` constructor names those optional parameters `createBanner`, `createInterstitial` and `createRewarded`, each defaulting to null. C# named arguments must match the parameter names, so the old names no longer compile. I will rename the two arguments and leave the lambdas alone. The show options, the placement-state checker, the `isReady` check and the incentivized result callback all stay as they are.

I could pass the creators by position instead, but that would mean writing an explicit null for the banner slot. It would also break quietly if the parameter order ever changes, so named arguments are the better choice. Naming matters because `supports` checks only whether a creator is non-null. A creator that ends up in the wrong slot, or is left out, would make Unity Ads drop out of that ad type's waterfall.

A test should check that the Unity Ads factory in `factories` supports Interstitial and Rewarded. The other networks in that list probably need the same rename, and I still need to look at them.